Mutual gaze goes wrong once a room has three players. If player 2 is looking at me and I turn to player 3, who is not looking back, I get the two-way effect, because someone is gazing at me. Turning straight from one player to another also leaves the first player thinking I still look at them. Once anyone gazes at me, looking up does not end my one-way gaze either. Two-way should mean only that the person I look at looks back. The network tests should cover a three-player room to prove it.

MutualGaze decides its state from two flags: `gazing` (I look at someone) and `gazedUpon` (someone looks at me). In the averted case it starts a one-way gaze only when `gazing && !gazedUpon`, so any gazer at all keeps me out of one-way. The oneWay case returns to averted only when `!gazing && !gazedUpon`. With two players that is close enough, because the only possible gazer is the one I look at. With three, `gazedUpon` says nothing about my gazee.

For averted I will test whether `gazerList` contains `myGazee` and drop the `gazedUpon` check. For oneWay, `!gazing` alone ends it. My gaze stopping is enough to end a one-way gaze, whoever else is watching me. I could try to make `gazedUpon` mean "gazed upon by my gazee", but other code probably reads that flag as it is, and the test uses it as "someone gazes at me". So I keep its meaning and look at the list where the choice is made.

The second fault is in the method that sets `myGazee = toPlayer`. If I turn straight from player 2 to player 3, nothing tells player 2 that I stopped. Player 2 still lists me as a gazer, and the new gaze probably does not go out as a change. Before setting the new gazee, when `lastPlayerGazedUpon` is non-null and differs from `toPlayer`, I call `EndGazing()`. Re-targeting the same player does nothing, so a repeated gaze at one person is not torn down and rebuilt. I still need to check that `EndGazing` does not reset state that the code below expects to survive.

The test harness only knows one other process. `other` is a single field, `dir` a single folder named from the process id, and `lines` one shared queue. I will keep a list of copies and a list of directories, with each directory named after the process id plus the copy index so two copies do not share a working folder. Each process gets its own output collection, so an `Ask` to one copy does not eat another copy's answer. `StartOther` returns the process and sets `other` only the first time, so the older tests that call `Send` or `OtherState` with no target still go to player 2. `Send`, `Ask` and `OtherState` take an optional target process. `StartOther` now waits for "Player" plus the copy count plus one. Because the count is taken after the new process is added, the first copy waits for Player2 and the second for Player3. `Dispose` kills every copy that is still running and deletes every folder.

The new test starts the host and two copies, and every player taps LeftShift. It waits until the host is gazed upon, since player 2 starts out looking at it. Then the host taps Equals, which should turn it to player 2 and reach two-way. A second Equals should turn it straight on to player 3, giving one-way even though player 2 still gazes. It asserts that `lastPlayerGazedUpon` is Player3 at that point. The test then taps V to look up and expects averted, though player 2 is still looking. Tapping V again to look down should bring one-way back.

Each wait has a timeout of a couple of seconds. At the end the test asserts no engine exceptions and nothing on either copy's stderr. Both copies share the `errors` queue, so that check covers both copies.